The fishing test suite has no coverage of two basic in-room actions. One is changing the gun multiplier with the up and down buttons, including wrapping from the lowest step to the highest in the beginner room (range 1–100). The other is leaving the room through the side bar's back button and confirming. Tests should pin both behaviours so regressions show up.

The existing fishing tests enter a room through SitDownWithAFish. That helper does a quick start, then waits for the fish with id 101 that the server sends after loadSceneDone. It gives me a seated player to drive. In the seated player's Gun_6001(Clone) under Players/Player_0/baseTf0, baseTf5 is the label that shows the multiplier. baseTf3 and baseTf4 look like the increase and decrease buttons. The names are unclear, so I'm going by the assertions: one click on baseTf3 should turn "1" into "2". Two clicks on baseTf4 should go back to 1 and then wrap around to "100". That wrap at the bottom is the edge case worth pinning.

For leaving, I click Bars/BarPanel/Grid/Back and then Ensure on the TwoButtonPopView popup. The leaveRoom round trip is async, so I use Play.RunUntil and wait for the hall's Money/Label to read "10.0万" as the sign that we are back in the hall. Then I assert that GameMgr.IsPlaying is false. Polling the UI is steadier than a fixed wait. No production code changes. The tests only use the existing Play helpers.